The notification profile model and the profile view model have small readability problems. The Dependant property is backed by a field called dependency. Some locals have throwaway names like m and c, and Clone adds a pointless temporary. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In NotificationProfile, the public Dependant property stores its value in a field named dependency. That suggests a different concept from the "follows after" predecessor name it actually holds. I'm renaming the field to dependant. The getter, the equality check and the assignment all move to it. The OnPropertyChanged(nameof(Dependant)) notification stays as it is. Clone casts MemberwiseClone() into a typed local and then returns it as object, so the cast adds nothing. Returning MemberwiseClone() directly gives the same shallow copy.

In the view model, the out variable m from CanRemoveProfile becomes message. The single-use boolean c gets inlined into the if, and the id and name comparison stays the same. The duplicated "Dane profilu są nieprawidłowe." literal in the validation code should come from NotificationProfile.ERROR_TEXT. That constant's text still needs checking so the shown message doesn't change. Existing tests should still pass: setting Dependant raises PropertyChanged only when the value differs, and Clone returns a distinct copy with equal fields.